The out-of-lives test can reach the lives refill by messaging the "Out Of Lives" popup directly. A real player can only trigger what some button sends, so the test overstates what is reachable. Tests should exercise only player-reachable paths. The test should also cover two more things: going through the Stars Popup as a player would, and, after a refill, reaching the menu with a single Back press.

Today the test saves one life, sends GiveMoreLives to "Out Of Lives", sees the Stars Popup, and checks that lives are still 1. It then sets GameIAP.stars to 25 and sends GiveMoreLives again while the popup is still open. That second step is not something a player could do. The underlying gap is that the harness's send command reaches any method, including BuyGameLogic, which no button sends. I want the test to start from zero lives with StarsPopupOffer.offered already true, and to have send refuse BuyGameLogic. The test should check that the error message "Error: no button sends BuyGameLogic" is printed and that LivesCounter.lives stays 0.

The other test files are moving the same way, using click or a focus command where a real input exists. So here I close the popup with a click on "Stars Close" before asking again. After the refill, the test should confirm 6 stars, a text of "5" in Lives, and a fresh save time. It should then check that one click on "Levels Back" loads Scenes.Menu. This guards against a leftover popup swallowing the first Back press. How send decides which methods a button sends still needs a look in the harness.